The bond order panel's fund-loading code compares the panel mode against an enum that no longer matches the mode field's type. The combo-trade check needs to use the current order-mode values so the project builds and combo trading keeps reading its middle-table control parameters.

When the fund selector is loaded, the handler first returns if cmbFund is disposed. It then checks whether this.orderPlateMode equals OrderPlateMode.SingleByCombiOrder. If so, it reads the company id from the app session to get the middle-table control parameters for that quoting mode. The panel mode is being consolidated on one OrderMode type. The old two-value OrderMode enum (GeneralFinancial, OraderTrade) is going away, and other parts of the panel already compare against values such as OrderMode.OraderNormal. Comparing the field against a different enum no longer fits, so this check should use OrderMode.ComboTrade. I could cast to keep the old enum, but that would leave two parallel mode types.

The calculationPrice field probably has no remaining readers, so I drop it with the other cleanup. I still need to confirm that nothing else refers to SingleByCombiOrder or calculationPrice. A test should confirm that the combo-trade branch runs only in ComboTrade mode and that other modes skip it.